Kitchen order status updates have several problems. A kitchen user can change the status of an order that belongs to a different kitchen. An order that is already delivered, rejected or cancelled can be marked delivered again, which posts the completion money movements a second time. When a kitchen delivers an order itself, the Solvono delivery commission is logged against the kitchen's wallet instead of Solvono's. The kitchen's delivery fee credit also never appears in its transaction history. Wallet history and balances need to match what actually happened to each order.

Right now the update-status flow loads the order by id and returns 400 with "Order not found!" if it doesn't exist. It never checks who is calling. It then overwrites `order.Status` with the requested value and branches on the new status. In the DELIVERED branch it rejects Solvono-delivered orders, then computes fees and writes wallet transactions. Nothing stops a second DELIVERED request on an order that is already finished. It also doesn't notice when an order that was rejected or cancelled is pushed to delivered. Each repeat would post the commission and credit entries again.

For ownership, I'll resolve the caller's kitchen. I parse the user id from `_jwtToken.ExtractUserId` as a Guid and look up the kitchen with `_kitchenRepository.GetKitchenAsync(userIdGuid, false, ...)`. Then I compare its `Id` with `order.KitchenId`. If the Guid doesn't parse, no kitchen is found, or the ids differ, I roll back and return the same 400 "Order not found!". That way a foreign order looks the same as a missing one.

For the repeat problem, I capture `previousStatus` before the status is overwritten. Checking `order.Status` afterwards would only ever show the requested value. Inside the DELIVERED branch I refuse with 400 "Order can no longer be completed!" when the previous status was DELIVERED, REJECTED or CANCELLED. I limit this to the DELIVERED branch because that is where the money moves. A broader state machine across every branch would be a bigger change than this needs.

In the kitchen-delivery block, the commission transaction uses `KitchenWallet.Id` even though it describes Solvono's commission. I'll point it at `SolvonoWallet.Id`. The kitchen's side also needs its own record. I'll add a completed `OrderCompleted` transaction on `KitchenWallet` for `kitchenRiderFee`, which is probably the amount already applied to the kitchen balance in that block. I should confirm the balance update for both wallets still matches these two entries.

Tests should cover:
- A caller from another kitchen gets "Order not found!".
- An unparsable user id is rejected.
- A second DELIVERED call, or DELIVERED on a cancelled or rejected order, returns the new message and writes no transactions.
- A kitchen-delivered completion produces exactly one commission entry on the Solvono wallet and one fee credit on the kitchen wallet.